The player's enemy-finding AI state still calls helpers by their old names. Barricade unlock targets are looked up through a method that takes an object-type code, and the dash action is started through the old action-result setter. Other AI code has already moved to the current unlock-search and action-setting calls. This state should do the same so the project builds and behaves the same way throughout.

Right now AIStateFindEnemyForPlayer looks for a barricade blocker when the logic holds a key. It checks KEY_BARRICADE_A first. If that finds nothing, it tries KEY_BARRICADE_B. Each lookup goes through AIStateTransitionCheckUnlock.FindUnlockTarget, which is passed ObjectTypeCode.BARRICADE. When the action pose state is NONE, the dash is started with act.SetActionResult. Other callers, such as the unlock-target and detect-target commands, now use AIStateTransitionCheckUnlock.Search(me, setInfo, itemType) and ActionObject.SetAction. These old names are probably gone or going, so I'll switch this file to the same calls. A local wrapper would only keep two names alive for one thing.

Search takes no type code. I'm assuming it returns the barricade that FindUnlockTarget returned for BARRICADE; that still needs a look. The null checks and the A-then-B fallback stay as they are. The dash keeps its argument list (DASH, false, false, 0, false, 0, null, 2). I need to confirm SetAction reads those positions the same way, especially the trailing 2. A test should check that a player holding only key B still gets a blocker, and that the dash fires only while no action pose is active.